When I type a given into a loaded puzzle and it leaves the puzzle with no solution, or the entry is refused, the grid I loaded gets replaced by the solver's leftover result. The loaded grid should stay as it was, and the bad entry should not become a fixed cell.

Outside ISOLVE, the cell-entry handler calls m_mainForm.solveMe and then always assigns CSudokuSolver.theSolution to MainForm.m_model, even when solveMe returns a message in tres or reports SSTAT.ERROR. A refused or conflicting entry leaves no usable result. So whatever theSolution holds at that point, probably stale or partial, overwrites the model the user loaded. I am keeping the assignment but guarding it: the model takes theSolution only when tres is empty and erVal is not SSTAT.ERROR. The PREP handling for SSTAT.YES that follows stays as it is. Whether other places assign theSolution unconditionally in the same way still needs a look.

For the test, I load easy.sud, then open contra.sud through openFile_FileOk, and type '5' at (4,4), which should leave no solution. I assert two things. Cell (0,1) still reads 1 from getScrVal, so the loaded grid survived. The state at (4,4) is not FSTAT.FIXED, so the rejected entry was not committed.